Three places in DiceManager cap the number of dice they touch at a hard-coded nine. That number is only correct while _currentValues happens to have nine slots. If the array size changes, these loops either skip dice or index past the end. The caps should always follow the real array size.

The rolling loop, the path that runs BuildFaceMap before applying faces, and RefreshAllFromRuntime each compute their count as Mathf.Min of the literal 9 and diceRenderers.Count. They then read or write _currentValues[i] for every i below that count. A comment in the rolling loop explains that the nine exists because _currentValues has exactly nine slots. So the literal is just a copy of the array length, and nothing ties the two together. If the array is ever sized differently, a smaller array plus enough renderers would throw an index-out-of-range error. A larger array would silently leave the extra dice unrolled and unrefreshed.

I'll use _currentValues.Length in all three spots so the bound comes from the array the loops actually index. A shared constant would still be a second source of truth. The stale "capped at nine" comment should be reworded to say the cap follows the array length.

I should probably check how _currentValues is initialised. If it could be null, .Length would throw where the literal did not.

A test should pin down that count never exceeds either _currentValues.Length or diceRenderers.Count. It should cover an array size other than nine, and a renderer list both shorter and longer than the array.